After a Rotate command ends through its dialog, the next drawing command (for example a polyline) must still clean up correctly on Abort. It should remove only its own half-drawn object and leave the previously rotated block instance in the document.

The Abort path removes a partly drawn object only when several things hold. pCMDActiveText must be set and must not be Copy or Move. pCMDActiveObject must not be Nothing, and pCMDLast must not be Rotate. Grip point moves get separate handling inside. The real cause probably sits in RotationFormClosed, which commits or aborts but never clears pCMDActiveObject. That can leave the rotated instance attached to the command state when the next command starts. I clear it there rather than adding yet another exclusion to this condition, since the dialog close is where the command truly ends.

In this block I only rewrap the long If so that each exclusion is easier to read. I am reviewing this path, and the Copy and Move checks were crowded onto one line. The logic stays exactly the same. The test should rotate and abort through the dialog, then draw a two-click polyline and check that two objects exist. After Abort, the block instance must be the only object left.